Animated GIFs do not animate in the editor. When a document includes a multi-frame GIF, for example through an INCLUDEPICTURE field, only one still frame is shown. The editor can already play picture animations when frames are chained together by hand, but loading a GIF never sets up that chain. An animated GIF should play its frames in order, each for its own display time, and loop back to the start, just as it would in a browser. The test for animated pictures should also exercise a real GIF instead of a hand-made chain.

When a picture is loaded, the code sets the slot's image and bitmap size, calls SetPictSize and XlateSizeForPrt, and inserts the picture character if asked. It never looks at how many frames the image has. So a multi-frame GIF ends up as a single slot whose anim is null, and the timer has nothing to advance. The current test hides this. It loads a solid PNG, pastes two more solid bitmaps with TerPastePicture, and wires TerFont[].anim by hand with NextAnim and delay. That proves the timer and drawing path (SetAnimTimer, DrawAnimPict) work once a chain exists. It says nothing about whether a real GIF ever gets one.

The fix belongs in the loader. Right after sizing, if the image has frame dimensions and GetFrameCount(FrameDimension.Time) is more than 1, I build the chain the timer already expects. For each frame, I take a slot from draw.FindOpenSlot, select that frame, copy the parent's TerFont entry, and store a new Bitmap of the active frame. PictData is cleared so the slot does not claim the original file bytes. I link each slot to the next and close the loop back to the first. The picture in the text then shows the first frame's image, takes its delay, and points NextAnim at the second frame. I could instead keep one Image and call SelectActiveFrame while drawing. But the drawing and timer code are built around a chain of picture slots, and reusing that keeps the change contained.

There are a few edge cases. Some images have an empty FrameDimensionsList, so I check its length before asking for the time frame count. The frame delay property, 0x5100, is in hundredths of a second, so I multiply by 10 to get the millisecond delay the anim uses. That property may hold one value per frame or only the active frame's value. I read index 4*i when the array is long enough for every frame, and offset 0 otherwise. If FindOpenSlot runs out of slots, I stop and return false, and the picture stays still. That probably leaves some half-built frame slots behind, which still needs a look.

The test gets rewritten around a GIF data file with two frames, red then green, loaded through an INCLUDEPICTURE field. With the manual wiring gone, the Solid and Hex helpers and the System.Drawing.Imaging and System.IO imports are no longer needed. The picture is the character at fmt[9] of the first line, right after "Picture: ". The test first asserts that its anim is non-null, with a message saying the GIF does not play. It then reads green as the picture's NextAnim, and red as green's NextAnim.

What the test pins down is visible behaviour. It waits for CurAnim to reach green and checks the on-screen pixel is (0,160,0). It then waits for CurAnim to come back to red, which shows the frames loop, and checks the pixel is (255,0,0). Both waits are capped at 2000 ms, so a chain that never advances fails with a clear message instead of hanging.